Several user-facing jobs have no end-to-end test: a scheduled task firing only when its time arrives, the menus that open tool tabs (Genetic Algorithm, Forex, Newsletter Store, Help Contents, News Reader, the partner page in Web Browser), the Organizer's workspace export and import, and saving then restoring a backup. The existing backup and Status Panel tests call internal pieces directly rather than going through the main window as a user would. Add tests that drive these features from the menus and check the visible outcome, so regressions in the real paths get caught.

The test class already has an `Answer<T>` helper. It starts a 20 ms WinForms timer that looks for the first visible open form of type T, disposes itself and runs the supplied action. This drives modal dialogs the way a user would. It has two gaps. It never gives up, so if the expected dialog never opens, the timer keeps ticking for the rest of the run. It also matches on type alone, so `Answer<Form>` would grab the main window or any other visible form. Message boxes and the file picker are plain `Form`s, so I need to tell them apart by caption.

I'll give `Answer` an optional caption and require `f.Text == caption` when one is given. I'll also add a deadline about 20 seconds out, after which the timer disposes itself. On top of that goes a small `AnswerMessage(caption, result)` that sets `DialogResult` on the matching box. I prefer a caption filter to a separate message-box helper because the file picker in the restore test needs the same kind of match, on the "Open" caption.

The new tests go through the main window. For the scheduler, I add two `SymbolsDownload` tasks through `AddTaskToScheduler`. One is due now and one is two hours out, and each writes AAPL to its own subfolder. I invoke `checkForTime_Elapsed` on `ctlScheduler.GInstance` directly instead of waiting for the real timer, then wait until the "Now" file exists. I assert that the "Later" folder was never created. For the tool menus, I call each menu handler, answer the `frmInputText` prompt that Global Market Outlook raises, and map each dock window's title to the type of its first control. Help Contents reuses `ctlNewsLetterStore`, so that type appears twice in the expected list. The Web Browser module should read "Harborview Market Outlook".

The Organizer test writes a workspace file under Documents\WorkSpaces and exports it ticked. The export shows a "Success" box, so I queue an `AnswerMessage` for it before clicking save. Then I delete the file, import the package back, and expect the original content. Import needs `LoadImportData` called by hand, because Browse would do that after the file is picked. The new tests and the backup test use a `Documents` property. It probably already exists among the test helpers, replacing the inline `PathConstants.MyDocuments` reflection the old backup test did, but that needs a check.

The backup test changes from calling `frmSaveBackup.SaveBackup` and listing zip entries to a real round trip. The test fills `txtFile` and clicks save in the dialog that `mnuSaveBackUp_Click` opens. After deleting the workspace, it answers the "Open" picker from `mnuRestoreBackUp_Click` by typing the zip path into the editable combo box and pressing the Open button, ignoring the `&` mnemonic. It then checks that the file is back. I use a `layout` of just under ninety thousand characters so the round trip covers more than a trivial payload. Restore then tries to restart through cmd.exe, which Mono lacks. The assertion has to run once the handler returns, and I still need to confirm that the failed restart doesn't throw out of the handler. An `All` helper walks the picker's control tree recursively.

The Status Panel test stops constructing `OutputWindow` and subscribing to `ActiveItemsChanged`. Instead it reports through `WriteOutput` and `ShowStatus`, plus an exception, then invokes `mnuOutputWindow_Click` again. The test pins down three things: the first two lines read back in order, the third contains "No history", and exactly one dock window titled "Status Panel (3)" exists. That last check shows the menu reuses the panel rather than opening a second one.